A sensor call cannot currently ask a component to wake up: the list of call kinds jumps from decommissioning (0x19) to ordinary decommissioning (0x20). Add wake-up (0x1A) as a call kind so it can be sent and decoded by name, matching the new analyzer-mode wake-up call.

The nested enum of call kinds in SensorCall lists BackupAlarm, SetState 0x18, Decommissioning 0x19, OrdinaryDecommissioning 0x20 and others. It has no entry for a wake-up, so a caller would have to cast a bare 0x1A into the enum, and decoding would show a number instead of a name. Adding a named Wakeup = 0x1A in its numeric place fixes this without changing the frame layout. The analyzer call's comment says its bytes 4 and 5 follow the SensorCall layout, so the wake-up mode probably goes in the option byte as it does there. The command code of SetComponentStatus is also 0x1A. That is a different number space and must not be confused with this one.

While in the file, I also drop the MiscUtil.IO import. I add a namespace-scoped alias that pins Zone to TELVENIA.Device.Types.Zone, as SimulateSB0Frame now does. The bare name probably becomes ambiguous once other types land in the Commands namespace; this still needs a look. A test should check that a wake-up sensor call carries 0x1A in the call-kind byte and that decoding it prints the name rather than the raw value.